Several things in the keyboard programmer go wrong in normal use. Editing the open layout in another program reloads it more than once per save, and the extra reloads pile up after each reload. A key made Disabled through the sequence editor is not programmed as disabled. Holding a key down in the editor can add its codes twice. The pause field accepts values that do not come back as a pause. The editor and the layout should agree, one save should mean one reload, and the tests should cover typed text, modifiers, pauses, repeats and Disabled.

I start with the file watcher. UseLayout sets _layoutPath and calls _watcher.Watch(path) every time it runs. That includes opening the same layout again and the reload that follows an outside edit. Watch builds a new FileSystemWatcher whenever the file exists. It only turns off an earlier watcher in the branch where the path is missing. So every reload leaves one more live watcher, and each one raises FileChanged. On top of that, a single write can raise several Changed events. The fix has three parts. Watch always disables any earlier watcher before it starts a new one. Watch remembers LastWriteTimeUtc and skips an event when the time has not moved. UseLayout calls Watch only when the path actually changes, because the current watcher already follows the file through a reload or a save.

I could have kept only the write-time check. That would hide the duplicate watchers but still leak them, so I fix the cause as well. The test should count FileChanged after opening the layout. It makes two separate edits, F13 to Copy and then Copy to Paste, waits past the settle time, and expects exactly 2 reloads. The second edit matters because it shows the count stays right after a reload has already happened.

Next is Disabled. The check that programs a key as disabled asks for exactly one code equal to KeyCodes.Reserved.Disabled. The editor stores that code the same way it stores a modifier pressed alone, written twice. So a key set from the editor never matches and gets programmed as an ordinary sequence. I run the stored codes through ToApplicationSequence and compare against a single group holding the Disabled code. That way the check reads the sequence the same way the editor does. The program test should set F14 the way a user does: click the key, pick "Disabled" in comboBoxMappedKeys, press buttonAddKey. It should no longer write the raw code directly.

Then key repeat in the editor. The tail comparison that suppresses a repeated key down only runs when _sequence.Count is larger than the new codes. When the first key pressed is held, the lengths are equal, the comparison list is empty, and the repeat gets appended. I change the condition so the tail is compared whenever _sequence is at least as long as the new codes. The test-tab check should also hold a key: B goes down twice and then up, C is pressed after it, and both must count one hit. Whether the hit counter itself handles repeats still needs a look.

Then pauses. A pause is stored as 240 followed by milliseconds divided by 10. The numericUpDownPause maximum of 2550 can produce bytes of 224 and above. Those are probably read back as modifier codes, so the sequence would not round-trip. I lower the maximum to 2230, so the largest stored value is 223.

Finally, the editor test should cover more than one letter. It types Shift+H, a plain E, Ctrl+C and Ctrl+Alt+4, then Shift alone, Tab, Escape and Back, and then a pause at the maximum. It should pin down both the raw codes and the macro-row text, "H+e+Ctrl+C+€+Shift+Tab+Pause 2230 ms". The layout-reopen expectation also becomes "a+b", because the rows show unshifted letters in lowercase.